Computing the direction of a curve's markup lines builds a curve with the factory's default settings, as if it were a real track piece. The markup path should probably build its curve in the mode meant for a throwaway calculation, so it does not disturb or depend on real track state.

GetCurveMarkupLinesDirection builds a RailroadSegmentBaseCurve from segmentContext.RailroadCurveContext through RailroadSegmentCurveFactory.Create, passing only the context. That takes whatever defaults the factory has for its other parameters. It then wraps the curve in a new RailroadSegment and stores it on segmentContext.segment as a side effect. The curve here is only used to work out markup start and end points, so the defaults are probably the wrong fit. I still need to check in the factory what its optional index and boolean mean: likely a "no specific index" value and a flag for a preview or standalone curve.

I would rather pass explicit arguments at this call site, -1 and true, than change the factory defaults, because other callers probably rely on those defaults. The side effect of assigning segmentContext.segment, and the flipped handling, stay as they are. A test should check that the markup start and end for flipped and unflipped contexts match what the curve geometry gives. It should also check that calling this method leaves no extra factory-side state behind, such as an indexed or registered curve.